In the Ingenico UC180B request classes, the FormParketData methods name their tag strings text, text2, text3 and so on. That makes it hard to see which protocol tag goes with which value. The locals should say what they hold, and the packet output must stay byte-for-byte the same.

This FormParketData builds _parketData by concatenating the REQ tag name, "=", _typeOper, ";", then the INVOICE tag name, "=", _invoice, ";". The two tag names come from Enum.GetName on TegRequest and sit in locals called text and text2. Nothing in those names says which tag is which, so a reader has to trace back to the assignment to check that INVOICE pairs with _invoice. The sibling request classes have the same pattern with MID, AMOUNT and SERVID, so I'll rename them all consistently: reqTag, invoiceTag, midTag, amountTag, servidTag. That way the pairing reads directly in the concat array.

I'm not restructuring the concat or pulling out a shared helper. This is purely a readability rename, and keeping the expressions untouched makes it obvious that behaviour can't shift. That includes the SERVID branch that appends only when non-empty. A test only needs to confirm that _parketData is unchanged for given inputs, e.g. "REQ=<type>;INVOICE=<inv>;".